The tree-view node code is cluttered with redundant casts. Almost every access to the provider's object store is written as ((StructureProvider<NodeObject>)this.Provider).ObjectStore. The same kind of noise appears elsewhere: a provider cast to IComponent or IServiceProvider before reaching Site, and values cast to IDomainObject when they already are one. These casts make the drag-and-drop code in the product-view nodes hard to read. They also hide the real types, and they would fail at run time rather than compile time if the provider type ever changed. The wanted outcome is the same behaviour with every such cast dropped.

In this product-view node, CanMove and the move handler each reach the clipboard manager, and the move handler also the domain object manager, through ((StructureProvider<NodeObject>)this.Provider).ObjectStore. The same happens when the node builds a CreateProfileNodeCommand after a motion node is moved. That access is repeated six times in this file. The base node class does the same in its own CanMove and Move paths. The action-list node, the edit commands and a few helpers carry similar casts to IComponent, IServiceProvider or IDomainObject. The need is readability and type safety: a static type that already exposes ObjectStore, Copy, Cut or Site makes the cast dead weight. A wrong downcast would only show up as an InvalidCastException at run time.

Dropping the casts only compiles if the declared type of Provider already carries those members, or is changed to. I expect Provider on the node base to be typed as, or to return, the structure provider. I still need to check its declaration, and the docProvider and destinationNode.Provider types used in the edit commands, before deleting anything. I prefer removing the casts at the call sites over adding a helper property such as a typed StructureProvider accessor. The helper would just move the cast somewhere else and keep the run-time failure mode.

Behaviour must stay identical. The null checks after GetObject(...) as IDomainObject or as IMotionNode stay as they are. So do the index offset handling, where index 0 stays 0 and other indexes lose the pre-node offset, and the early return when the drop data is null in the base class. A test should drag several motion nodes within a path and confirm the same ordering and profile-node creation as today. It should also confirm that CanMove still rejects objects whose Parent differs from this.Path.